The node tests are cluttered. Every node type is spelled out in full as NodeType.eNTCnt, NodeType.eNTEnt and so on. The matrix test builds its own literal 16-float translation array, even though the file-level tests already need the same kind of move matrix. That makes the tests noisy, and it risks translation matrices drifting apart between test classes. The wanted outcome is a node test file that reads tersely and uses the same translation helper as the file tests. Every assertion must keep exactly its current meaning and expected values: same node types, same IDs, same resulting matrix.

Right now the node tests import RWWlkxApi statically, so calls like CreateNode, SetNodeType and GetNodeMatrix are already unqualified. The enum members still carry their NodeType prefix everywhere, though. That covers CreateNode(1, "root", NodeType.eNTCnt), the AddChildNodeName calls with NodeType.eNTEnt, the eNTSect and eNTSeg comparisons, and the tuple assertion that bundles type, ID, name and GUID. NodeMatrixIsSetAppendedAndAbsentAsNull declares two local arrays, scale and move. The second is a pure translation by 5, 6, 7 written out as 16 floats.

The cause is just accumulated verbosity. The tidiest fix for the enum noise is a second static import, using static WelmeRen.RWWlkxApi.NodeType, so the members can be written bare as eNTCnt, eNTEnt, eNTSect and eNTSeg. The geometry tests are getting the same treatment with GeometryType, so the two test classes stay consistent.

I also considered aliasing the enum or defining local constants. A static using is lighter and keeps the real member names visible. One risk is name collisions between NodeType members and the members of RWWlkxApi. The eNT prefix makes that unlikely, but the build will tell me.

For the matrix, the file tests are gaining an internal static Move(x, y, z) helper that returns the 16-float translation with x, y, z in the last row. I want NodeTests to call FileTests.Move(5, 6, 7) instead of keeping its own copy. The scale matrix is used only once, so I'll pass it inline to SetNodeMatrix rather than keep a named local.

This relies on Move producing exactly the layout the removed move array had: identity, then 5, 6, 7, 1 in positions 12 to 15. Its definition is a direct literal with x, y, z in those slots, so the expected result stays the same. After appending, the matrix should be the scale-by-2 diagonal with 5, 6, 7, 1 in the last row, and the existing assertion pins exactly that.

Referencing FileTests across classes works because Move is internal and both classes sit in the same test assembly. It does couple NodeTests to FileTests. If the helper's shape changes later, the expected value here must change with it, and I'm accepting that in exchange for a single source of truth.

Nothing else in this file needs touching. NodeColorIsPackedAsArgb and the model-info test change only their enum spelling. The pruning test also changes only its spelling: its tree shape and its GetChildCnt and GetNodeCnt expectations stay the same.

The tests themselves are what need to keep pinning behaviour. That means the type round-trip through SetNodeType and GetNodeType, the null matrix before set and after set-to-null, and the appended translation. The check that matters is that every test still compiles and passes with identical expected values, which shows this is purely a readability change.